The three discount boxes on this form (the first discount, the second discount and the discount on the total) open empty. A user who never types a discount leaves them blank, and the amounts that depend on them may then fail or come out wrong. Each box should open showing a zero discount, so an untouched form means "no discount" and works without any typing.

In the designer setup, txtDesc1, txtDesc2 and txtDescuentoaTotal get alignment, location, name, size, tab index and handlers (Click on the first two, KeyDown on the total one), but no starting Text. So they begin as empty strings. The code that reads them probably turns the text into a number for the discount math. An empty string is not a valid number, so a sale with no discount entered likely throws or needs a special case somewhere. That depends on whoever reads the boxes, which I still need to check.

I could guard every parse in the form's logic. But giving each box a starting Text of "0" in the designer fixes the default once, where the controls are built, and matches what the user should see. It also suits the right alignment already set for numbers. It does not cover a user who clears a box by hand, so the parsing code and the Click handlers still need a look to see whether they select or reset the text. A test should open the form, leave the three boxes alone, check that each reads "0", and check that the total is computed with no discount and no error.